In the main window, the last panel in the shortcut bar is never considered when the menu list is rebuilt, so its selection is ignored. In admin mode, the menu detail panel also sits at the top of the menu area and overlaps the main menu control above it. Both should be fixed so every panel counts and the layout is correct.

The loop that repopulates repList runs while i is less than sbMain.ItemCount - 1, so the final shortcut-bar item is skipped. Whatever PanelId that item carries is never checked, so that panel is never treated as selected. This is an off-by-one: indices run from 0 to ItemCount - 1, so the bound should be i < sbMain.ItemCount. The existing comment about an unparsable id leaving PanelId at 0 still holds for the new last iteration. A loop with zero items stays empty either way.

In the admin-mode layout, pnlMenuDet gets Top 0 and the full height of pnlMenu, so it covers sctMainMenu. I am placing it at sctMainMenu.Bottom and reducing its height by the same amount so it fills only the space below. Because sbMain copies pnlMenuDet's size, the shortcut bar probably shrinks too, and that needs a look. Tests should confirm the last panel's selection is honoured and that pnlMenuDet no longer overlaps sctMainMenu.